Text drawn with a standard font that is not embedded is written out with its Unicode characters unchanged. Characters such as curly quotes, dashes or the euro sign then show up wrong in the PDF. Such text should come out in WinAnsi form so it renders correctly. Separately, a font created with the default constructor should not be labelled as Helvetica.

FontBase already has a per-character ToWinAnsi(char) that maps a Unicode char to its WinAnsi equivalent. Nothing applies it to a whole string, so when the content writer formats a run for a non-embedded font, the raw Unicode goes straight into the stream. I'll add a string overload that runs each char through the existing char mapping and returns a new string. The text-formatting code calls it only when embeddedFont is null and the glyph font of the SynchronizedFont is not a CjkFont. Embedded fonts already go through EncodeForFont, and CJK text needs its own encoding.

The parameterless FontBase constructor sets fontFamily to FontKey.Helvetica. That mislabels fonts built without a key, which probably are custom fonts. I'll default it to FontKey.Custom instead. Tests should check that an en dash and a euro sign in a standard-font run come out as their WinAnsi codes, and that embedded and CJK runs are left unchanged.